The sync service registration builds its default clock by hand: it draws a random node value inline and passes an unexplained `default` second argument. This duplicates the clock type's own way of creating a randomly seeded instance, and the two could drift apart. The same registration code also writes some types with partial namespace prefixes (`Services.` and `Storage.`) where the plain names would do. Please tidy this up so the default clock comes from one place and the registrations read consistently, with no change in behaviour.

Today `AddNextUISync` registers `ISyncClock` with `TryAddSingleton`, so an app-registered clock still wins. The fallback factory calls `RandomNumberGenerator.GetInt32(1, int.MaxValue)`, casts the result to uint and passes it with `default` to the `HybridLogicalSyncClock` constructor. `HybridLogicalSyncClock` already offers `CreateRandom()`, so the registration does the same work twice. If the clock's seeding rules change later, the registration would keep the old behaviour without anyone noticing. I'll use `CreateRandom()` inside the same `TryAddSingleton` lambda, so the app-wins ordering stays the same and the singleton is still created lazily on first resolve. Before relying on it, I need to check that `CreateRandom` draws from the same range and passes the same `default` second argument. The comment above the registration says the node value runs from 1 to int.MaxValue - 1 and is never zero. That comment stays, so it has to stay true of the factory. If it doesn't hold, I'll reword the comment rather than leave it wrong.

The other part is naming. `new Services.SyncStatusService(...)`, `new Services.SyncRealtimeHintService(...)` and `Storage.SyncContractValidator.ValidateEntityType<T>()` carry partial namespace prefixes, while the types next to them use plain names. I'll drop the prefixes. This only compiles if the names resolve without them, through a using directive or the enclosing namespace, and if no other type with the same simple name causes an ambiguity. I still need to check that before assuming it.

No behaviour should change. A test should resolve `ISyncClock` from a fresh collection and get a `HybridLogicalSyncClock` with a non-zero node. It should also register a custom clock before `AddNextUISync` and confirm that clock is the one returned. Resolving `ISyncStatusService`, `ISyncRealtimeHintService` and registering an entity type should all still work as before.